Once the user kills the running merge jobs, every merge started afterwards begins already cancelled and does nothing, because the shared cancellation state is never reset. Also, when several merges run at once, the first one to finish switches off message acceptance while the others are still working. The progress percentage also reads the job list while other threads change it. After a kill, new merges should run normally, messages should be accepted for as long as any merge job is active, and the progress value should be read consistently with the list.

Right now MergeHelper keeps one static CancelToken for its whole lifetime. KillRunningProcesses only calls Cancel on it. Each merge job passes CancelToken.Token to TaskFactory.StartNew and passes CancelToken to Factory.Process. So after one kill, every job scheduled later gets a source that is already cancelled and never runs its body. The comment on MergeLock even says the source is never replaced. There is a second problem. Every job sets AcceptsMessages to true when its body starts, and its continuation sets it to false. With four workers on the concurrent factory, the first job to finish turns messages off for the rest. ProcessPercentage also counts LiveProcesses outside MergeLock, even though the list is changed under that lock.

For cancellation, I'll have KillRunningProcesses cancel the current source and install a new one, all under MergeLock. Inside the merge loop, which already holds MergeLock, each batch captures the current source in a local Cts and uses it for both the StartNew token and Process. That way a kill reaches only jobs that had already captured the old source, and jobs started later get the fresh one. Taking the lock in the kill path means it cannot swap the source in the middle of a batch. I won't dispose the old source, because running jobs may still be watching it. I considered having each job build its own linked source, but then a kill would need to track every one of them. One shared source per period between kills is simpler.

For AcceptsMessages, I'll use a counter, ActiveJobs, guarded by its own MessageLock. The job body increments it and sets AcceptsMessages to true. The continuation decrements it and sets AcceptsMessages to whether the count is still above zero. The tricky case is a job whose body never runs because its token was cancelled before it started. Its continuation still runs, and an unguarded decrement would push the count below zero. So each job keeps a Started flag, set inside the same lock, and the continuation decrements only if that flag is set. ProcessPercentage just takes MergeLock around the count and division, and I'll update its comment. I should still check whether code elsewhere reads AcceptsMessages in a way that assumes it resets after each single job.

Tests should pin down several things. A merge started after KillRunningProcesses must actually run its body. Jobs running during the kill must see cancellation. With two overlapping jobs, AcceptsMessages must stay true until both finish. A job cancelled before it starts must not leave ActiveJobs negative or turn AcceptsMessages off while another job is still running.